The form-designer controls refer to static-variable and data types by names that no longer match the shared type enumerations. Numeric, label-only and date field types go by one set of names in this file and by different ones elsewhere, so the controls do not line up with the rest of the project. Each kind of static variable should be handled under its current name: numeric, date and model fields should get the right editors, field types and drop support, and identifier codes should map to double or DateTime fields. Only the names change; each type keeps its behaviour.

Throughout this file the code branches on `statvar.TypeOf` and on `idCode.Type`. It turns the result into an editor string ("Numeric", "Date"), a CLR field type (double, DateTime, string), sample designer values, or a drop behaviour for model variables. The cases are written against `StaticVarTypeEnum.Numeric`, `StaticVarTypeEnum.LabelOnly`, `DataType.Numeric` and `DataType.Date`. The view models and other controls that use the same enumeration have each used their own names for the same concepts: `ParentRecord`, `DateLink`, `UserDefinedList1`, `SVAR_*`, `MultiSeg`, `SSA8250MultiSegment`, `Number`, `Hard`. That is not a coherent set. The enumeration has probably settled on `SingleNumeric`, `MultiNumeric`, `Date` and `Model`, and `DataType` probably on `Double` and `DateTime`. If so, the older names here no longer resolve.

The fix is to point every switch and comparison at the canonical members with the same meaning. `Numeric` becomes `SingleNumeric`. The label-only case, which attaches the behaviour for dropped model variables, becomes `Model`, matching what the view models label "Model". In the identifier-code mapping, `DataType.Numeric` becomes `Double` and `DataType.Date` becomes `DateTime`. I am not adding fallback aliases or casting raw integers to keep the old names working. That would leave two vocabularies alive, and keeping them apart is what caused the drift across files in the first place.

The fiddly spot is the default branch that picks a field type from a range: `TypeOf > SingleNumeric && TypeOf < Date` gives double, and anything else gives string. That test depends on the declared order of the enum, not on names. Replacing the lower bound keeps the shape of the check, but I still need to look at the enum declaration to see which members, if any, now sit between `SingleNumeric` and `Date`. `MultiNumeric` is the obvious candidate. If it is not there, the branch may not do what its comment says. The `Model` case in the drop-setup code uses an `Any` check so that repeated passes over a form do not stack duplicate behaviours, and that check must stay as it is. The comments still say "LabelOnly" and "Numeric"; they may read oddly next to the new names but do not affect behaviour.

The other files that switch on the same enum are being aligned to the same names: the variable view models, the controls factory that picks `UcMultiSegStatVar`, and the grid controls that choose the "Segments" or "MultiSegment" layouts. The view models also move `ActionType` values to `Update` and `Add`. I should search the whole project for any remaining old member names, since any that remain are almost certainly compile errors or silently wrong comparisons.

A test should pin down the mapping for each type in this file. `SingleNumeric` gives the "Numeric" editor and a double field. `Date` gives the "Date" editor and a DateTime field. `Model` gets the drop behaviour, and gets it only once after repeated passes. Identifier codes typed `Double` and `DateTime` give double and DateTime fields, and any other identifier type gives string. One more case should pin whatever field type `MultiNumeric` actually ends up with through the range check.